Command classes configure themselves through inconsistent setter and override names. This one uses SetUpdateText, SetUpdateToolTip, SetUpdateImage, SetKeyboardBinding and OnActivated, while sibling commands use other spellings, some of them unreadable. The open-file command should follow the same naming as the other commands so the command layer reads uniformly and is easier to maintain.

The open-file command sets its caption and tooltip from the same string-table entry, sets a cached bitmap, and binds a flag-combined shortcut. It does this through SetUpdateText, SetUpdateToolTip, SetUpdateImage and SetKeyboardBinding. Its activation handler is OnActivated, which calls the base version and then opens files directly when Workspace.Scene.GetUndoCount() is zero. Across the command classes the same operations go by different names: Execute, OnExecuted, opaque hashed names, and property assignments. I am aligning everything on SetText, SetToolTip, SetImage, SetShortcut and OnExecute. Here that is a pure rename. The arguments, the shortcut flags and the handler body all stay as they are.

This only compiles if CommandBase actually exposes those names and its virtual handler is OnExecute. The base class probably changes alongside, but I still need to check that. Any remaining caller of the old names elsewhere also has to move. A test should check that the command's text, tooltip, image and shortcut match the values before the rename. It should also confirm that execution still reaches OpenFiles(false) when the undo count is zero.